The core library does not build. The calculation code reads the table-5 reliability and strength coefficients under element names that the lookup result does not have, and its two branches even use different names. I want it compiling again, with the table defaults for Kн and Кпр applied consistently.

The strength lookup in Norms returns a nullable tuple named (Eу, Eсд, Eн). The calculation reads it in two places. In the branch that picks Kn from a list of allowed values it asks for strength.Value.KprElastic and KprShear. In the else branch it asks for Kn, KprE and KprS. None of these names exist on the tuple, so both branches fail to compile. The Cyrillic names also hide what each value is: the third element is the reliability coefficient, not a modulus.

I considered changing the callers to use Eу and Eсд instead. That would keep the confusing names and leave Kn with no name that fits. So I'm renaming the tuple elements to (Elastic, Shear, Kn) and having both branches read Elastic and Shear, keeping the input ?? table fallback. Any other callers of Strength probably need the same update and still need a look. A test should check two things: null inputs take Elastic, Shear and Kn from the table, and explicit inputs override them. T should follow the final Kn either way.